When an armature's type is changed, its display label (type plus "Ø{D} мм") does not update on screen. Only changing the diameter refreshes it, so lists and grids bound to the label show the old type until something else forces a refresh.

The `Name` property is computed from `Type.GetDescription()` and `D`. The `D` setter raises `PropertyChanged` for `Name`, but the `Type` setter only raises it for `Type`. Because `Name` has no backing field, WPF bindings re-read it only when told to. A type change therefore leaves every binding to `Name` stale. The doc comment even records this gap.

The simplest fix mirrors what `D` already does: the `Type` setter also raises change for `Name`. That keeps notification next to the state it depends on. I could instead make `OnPropertyChanged` look up a dependency map, or have a consumer listen for `Type` and recompute. Either one adds machinery for a single computed property, and the pattern in `D` already sets the precedent. The setter still raises unconditionally, even when the value is unchanged, and I leave that as is. The summary comment has to say that both setters now notify. A test should set `Type` on an instance and assert that a `PropertyChanged` event with the name `Name` fires and that `Name` reflects the new description. It should also check that setting `D` still raises `Name`.